The helper libraries this wizard page relies on have been restructured. DataGridViewsRoutines, CryptoRoutines and SPS.Crypto.CMS are now reached as static classes, not as namespaces. The page's imports and its fully qualified calls use the old namespace paths, so the page no longer builds. It needs to compile against the new layout, and file-grid sorting and signed-message opening must behave as before.

Today the page imports DataGridViewsRoutines, SPS.Crypto.CMS and CryptoRoutines as namespaces. It also reaches members through doubled paths such as DataGridViewsRoutines.DataGridViewsRoutines.Column_Detached_SortCompare and CryptoRoutines.CryptoRoutines.OpenSignedMessage. After the restructuring these are static classes, so the doubled names no longer resolve. I'll switch the imports to `using static` for DataGridViewsRoutines and SPS.Crypto.CMS. That keeps unqualified nested types like FilesGrid usable here, matching how the sibling pages are being updated.

I'll drop the CryptoRoutines import completely. I still call it by its class name, CryptoRoutines.OpenSignedMessage, and that should probably resolve within the LordeNix.Wizard scope without an import. I still need to check where CryptoRoutines now lives. Rewriting the calls fully qualified against the new location is the alternative, but it would be noisier and inconsistent with the other files.

Two things need verifying after the rebuild. FilesGrid.FileAddedDelegate must still bind. The same detached-column comparer must still sort the image column. The argument list passed to OpenSignedMessage stays the same, so a detached-signature test should confirm that the message handle, issuer serials, certificates and signatures still land in the task.